Parking missions where a passenger gets into the car never notice that the player has finished parking. The passenger node waits forever, so the mission cannot move on. The node classes in this file also need a shared mission base that chains nodes together: starting, completing and resetting them in order. Without that base, the mission flow cannot be built or run.

NotificationCenter delivers a notification by looking up observers under the exact name string and then calling SendMessage with that same name. The key and the receiving method name must therefore both match the posted name, including case. PeopleGetOnCarNode registers under "parkComplete" and has a method called parkComplete. DancePeople listens for "ParkComplete", so the parking notification is probably posted with a capital P; I still need to check the poster to confirm. I will rename both the registration and the handler to ParkComplete rather than post twice under two spellings, so that only one convention exists. The handler sets isParkOk on any ParkComplete, unlike DancePeople, which checks that the sender is its own parkArea. That difference still needs a look.

The node classes derive from a mission node type, and I will define that type here. It keeps a list of next nodes, an isActive flag, and a string-keyed extra-data dictionary filled by RegisterValue. MissionInit clears isActive and recurses into the next nodes. MissionStart sets the node active. MissionComplete deactivates the node and starts every next node. The methods are virtual so subclasses can extend them. A test should check that posting ParkComplete sets isParkOk on the node. It should also check that completing a node activates all of its successors, and that initialising a node clears the flag down the whole chain.